After the activity is recreated (for example on rotation, or when the app is relaunched into a new MainActivity), the notification bell and its badge no longer appear in the toolbar. The bell should reappear reliably on every toolbar the app shows, with badge updates still working.

Today ShowNotificationIcon builds its view only once, guarded by customActionBarView being null. It then keeps the Toolbar it found through FindViewById with Resource.Id.action_bar. If the activity gets a new toolbar instance, probably through recreation or a fresh layout, the cached customActionBarView and toolbar still point at the old, detached views. The bell is then added back to a toolbar nobody sees, and icon and badgeView update the wrong ImageView and TextView. The null check cannot detect this, because the cached view is never null again.

I will look up the current action_bar toolbar on each call and rebuild the inflated notification_icon view, icon and badgeView whenever it differs from the cached toolbar. This keeps the build-once behaviour for the same toolbar while covering a replaced one. I also update the comment to say the view is built once per activity. Tests should check that the bell exists after showing and after a push then pop, and that badge text shows "3", caps at "99+", and hides at zero on the live view.